The team filter screen in player projections misbehaves. The team list can show stale or duplicated teams when the view is rebuilt. Changing the team filter can also quietly alter the saved filter preference before the user confirms anything. The list should be rebuilt fresh each time, and the saved filters should change only when the user applies them.

Right now mTeamsToRemoveFilter is assigned straight from Preferences.GetStringSet("teamFilters", null). On Android, the set that call returns must not be modified. Anything added to or removed from the filter set therefore edits the preference's own backing set. That can corrupt what gets persisted, or stop a later put from being seen as a change. I'll wrap the result in a new HashSet<string> so the fragment works on its own copy. A defensive copy keeps every later use of the set unchanged.

SetupTeamList also adds to teamList and gameList without clearing them. Each time OnViewCreated runs again, the entries pile up as duplicates. I'll clear both at the start of SetupTeamList. I'll also call it after team_adapter is built on teamList and attached, so the adapter exists when the list fills. It still needs a look whether SetupTeamList touches team_adapter itself.

A test should pin down two things. Recreating the view leaves one entry per team. Toggling filters leaves the stored preference set untouched until the user saves.